Sound calls in the match-3 level UI and several other screens use the bare name `Util`, which probably no longer resolves to the audio helper in `LuaFramework` in every file. The project has to build again, and the same click, panel and level sounds have to keep playing.

In this file the board's button handlers call `Util.PlayEffSound` before changing the booster selection, and also on the pause button before opening "LevelPause". The sounds they mean are "click_round_bubbly_button" and "button_click". The same bare `Util` appears across the `SelbeRix` screens for open and close sounds and for the music and sound toggles. The probable cause is that another type named `Util` can now be seen from these namespaces, so the bare name is ambiguous or points to the wrong type. I still need to check where that second type comes from.

I could add a `using` alias in each file or rename the other type. Writing `LuaFramework.Util` in full at each call is explicit and does not depend on what each file imports, so I'll do that. It has to be done in every file that calls these audio helpers, including the pause and unpause calls in the settings toggles. I should also look for any other bare `Util` uses in these files. The test is a clean build, plus checking that each button and panel still plays the same named sound and that the toggles still pause and resume audio.